The COS object model is hard to read and maintain because many members of the PDF dictionary, array, container and null types have names unrelated to what they do. A typed lookup that returns a key's value as an int, or a default, has a name about disconnecting a drive. The "modified" flag reads as a search. The loaded and assigned object numbers have names that say nothing. Every member should be named for what it does, across the dictionary and array types and all their callers, with no change in behaviour. This makes the parser and the page-tree code readable and reviewable.

The dictionary class holds a set of small typed accessors. Each one looks up a key, casts the value to PdfCosString, PdfCosArray, PdfCosDictionaryContainer, PdfCosNumber or PdfCosBoolean, and returns a default when the cast fails, except IncreaseConnection, which returns ToString of any value and the default only when the key is missing. The names give no hint of this: CleanConnection, RemoveTextFile, RemoveContext, DisposeAssembly, DisconnectDrive (with a string and a PdfCosName overload), IncreaseConnection, SelectServer. UncheckBitmap removes a key. FormatImage and ReplaceActivity wrap the shared items dictionary in a container or a stream. SearchPackage is the modified flag, and its getter recurses into nested dictionaries and arrays. SearchReference pushes a flag value down the graph, using a hash to visit each node once. FormatEditor exposes the items. The array type has the same problem with SearchNode, EnableEmulator and OrderActivity. PdfCosNull.OrderTemplate is the shared null, and on containers ExitPane and OpenVector are the assigned and loaded object numbers. Callers such as the page-tree walker read as nonsense. A line like "parentFont = pagesDict.DisconnectDrive("/Count", 0)" hides a plain integer lookup.

The fix is a pure rename to names that follow the existing pattern. The array class already has public GetElementAsNumber and GetElementAsString, so the dictionary getters become GetKeyValueAsBytes, GetKeyValueAsArray, GetKeyValueAsContainer, GetKeyValueAsDouble, GetKeyValueAsInt, GetKeyValueAsString and GetKeyValueAsBool. The array getters become GetElement, GetElementAsInt and SetElement. The other renames are RemoveKey, AsContainer, AsStream, IsModified, Items and SetModifiedDeep, plus PdfCosNull.Instance and LoadedNumber/AssignedNumber on the container. These members are internal, so I don't see a reason for forwarding aliases or obsolete shims. They would only keep the bad names visible. Renaming every call site in one go is cleaner, and the compiler will find any I miss.

Bodies stay exactly as they are. GetKeyValueAsInt keeps its truncating cast, with its comment about 3.9 and -3.9. GetKeyValueAsString still calls ToString on any object, not only strings. The AsString suffix describes the result, which is acceptable. The IsModified getter keeps its current logic: a nested dictionary counts only if its Type is Dictionary, and otherwise it looks at arrays. The two int overloads must stay overloads under the new name. The accessor near line 139 that returns a name's ToString is not part of this set, and I still need to check whether its name fits the new scheme. Comments that mention old names need updating too, such as the one on referenceSearchHash.

There are collision risks to check. PdfCosDictionaryContainer and PdfCosStream derive from or wrap the dictionary, so I must confirm that neither already declares Items, IsModified, AsStream or AsContainer with another meaning. Otherwise the rename would silently hide a member. I also need a look for anything that finds these members by string through reflection or serialization, since the compiler will not catch those.

The other files follow mechanically. These include the catalog and pages loading that sets the loaded and original object numbers, the page-tree walkers that mark "/Visited" with the null instance and clear the modified flags, and the tokenizer that closes arrays and builds containers. The ToString output of the dictionary keeps its format. It writes nested containers as "{key} {n} 0 R", using the assigned number or, when that is zero, the loaded number.

Tests should pin down behaviour, not names. They should cover the defaults returned for a missing key and for a value of the wrong type, and int truncation in both signs. AsContainer and AsStream should share items, so an edit through one shows in the other. SetModifiedDeep should finish on a cyclic graph and reach nested containers. Each node should be visited once per hash. The array comment notes that a pass numbered 0 returns at once, and that should hold too. SetElement should pad with the shared null instance when it grows the array.